In SkipLevel_BM, the field holding the horizontal distance that the first group of objects slides in from is called `val`. That name says nothing about its purpose, so the entrance animation is harder to read and tune. The field should get a descriptive name, and behaviour should not change.

In `OnEnable`, each entry in `objectsType1` is animated with `iTween.MoveFrom`, starting from its current x position minus a float field set to 100. It moves over 0.5 seconds with no delay. The field is named `val`, which reads as a throwaway. Someone adjusting the entrance animation has to trace its use to learn that it is the distance each object slides in from the left. I'm renaming it to `slideOffset` so the name describes that role. I'm keeping it as an instance field with the same value rather than inlining the literal. That keeps it in one place in case it is reused or tuned later.

This is a pure rename. The value stays 100, and the tween's time and delay stay the same. The field is private, so only references inside this class need updating. I should still search the class for any other uses of `val` before I finish, for example in later animation code near `delayOne`. No test should be needed beyond checking that the objects still slide in the same way.